The updater decides which update descriptions apply to the running version. It compares each version part separately, so it wrongly rejects valid cases. For example, a current 2.0.0 against a minimum of 1.5.0 fails because 5 > 0. Applicability checks should order versions properly: major first, then minor, then build.

Right now the minimum check passes only when newVersion.Major, Minor and Build are each less than or equal to versionCourante's. The maximum check on oldVersion works the same way with greater-or-equal. That is a component-wise test, not an ordering. A range that crosses a major or minor boundary can give the wrong answer. A current version above the minimum can still fail because its minor or build is smaller, and the same problem hits the maximum side. I want a real lexicographic comparison. I'll add a small private static helper that compares Major, then Minor, then Build, and use it for both bounds with <= 0 and >= 0.

I'm not using Version.CompareTo, because it also compares Revision, and the existing check never looked at Revision. I want to keep that behaviour. Build can be -1 when it is unspecified, so 1.2 still sorts below 1.2.0. I'll leave that as is, but it is worth noting. The date checks and the needTestMin and needTestMax flags stay unchanged. Tests should cover ranges that cross boundaries (2.0.0 against min 1.5.0, and 1.9.0 against max 2.0.0), equal versions on both bounds, and versions that differ only in Revision, which should still be treated as equal.